The spawner names the instantiated tile and its grass overlay `temp` and `temp2`. The names hide what each object is, and they make the parenting line hard to check at a glance. The variables should have descriptive names, and the spawning behaviour should not change at all.

In the spawn step, `SpawnerScript` instantiates `obj[rand]` at the spawner's position with z set to 0. It then instantiates `grass[rand*3 + grass_rand]` offset upward by `modify_grass`, and parents the grass to the tile so it is destroyed along with the tile. Both locals have throwaway names. The comments already say "tile" and "grass", but the code does not, so a reader has to hold the mapping in their head to confirm that the grass is parented to the tile and not the other way round.

I'll rename `temp` to `tile` and `temp2` to `tileGrass`. The name `grass` is taken by the prefab array, so `tileGrass` avoids shadowing or confusing the two. Both variables are locals that are only used within these few lines, so nothing else in the file or project should need updating. The behaviour stays identical: same prefabs, same positions, same parenting. That means no new test is needed beyond checking that the scene still spawns tiles with grass children.